Two problems, both in the grill game. First, GUI elements that scale with screen height keep the ratio from when the game started. After a resize, the logo inset and label font stay sized for the old height, so the UI looks wrong at any new resolution. Second, an order type above 6 gets no response. It should be treated like type 6: zero points, the negative sound and "YUCK!". The UI should follow the current height, and out-of-range orders should be handled.

The ScaleGuiScript constructor sets guiHeightRatio once, from Screen.height * 0.001, and never sets it again. The update pass already notices a resolution change through screenResolution != Screen.width * Screen.height. It then rescales using the stale ratio. The fix is to recompute guiHeightRatio inside that branch before the texture and text are scaled. I prefer this to recomputing on every frame, because the resolution check already exists to avoid needless work. The constructor comment that says later height changes are ignored has to be corrected. In GameScript, the check selectedOrderType == 6 skips any larger value, so I will change it to >= 6 so those orders fall into the negitiveC branch.

The tests should set Screen.height to 720 in setup so the starting scale is known. The scaling test should first check the 720 values, a 144 x 72 inset and font 21. It should then set the height to 1000, wait a tick, and expect a 200 x 100 inset at (-100, 300), font 30, and offset (50, -40). A further InlineData case for Steak "Medium" with order type 8 should expect 0 points, negitiveC and "YUCK!".